In the test world, the friendly talker Theresa at the camp in the north-west is the one who can be asked to follow the player. In the game, though, the companion who follows is Alex, once the player frees him from his captors' cage. Today the talker's first conversation offers a follow option, and she carries a follow dialog set and a follow branch in her behaviour tree. Meanwhile Alex is a bare enemy core with no way to follow. The world should match the story: the talker only talks, and Alex out of his cage is the one who follows.

Right now Talker() builds Theresa with a FollowDialogSet whose start, pause and while-following clips ("Lead the way.", "I will wait here.", "Keep your head down.", "Run!") are wired into her BTVoiceManager through m_followDialog. Her own tree, TalkerTree, puts an IsFollowing/BTFollow sequence first, with a lower-priority abort, ahead of the AI-activity branch and the patrol. Her first conversation ends with a BTVChangeAIState that sets m_enableFollowOption to true, just before BTVStopTalking. Together these make her a follower, and that is the wrong character to have that role.

Following belongs to Alex. I am building that in WorldStory.cs. His cage gets a trigger reach and no longer requires line of sight, so the player nearby opens it. Alex himself gets a real build: friendly, a tree with the IsFollowing/BTFollow branch, and a conversation that offers to follow. Once that exists, keeping the talker's follow setup gives the world two followers and muddies what the test exercises. So in this file I strip following from Theresa completely. I don't just leave the dialog set unused.

That means removing the FollowDialogSet component and the m_followDialog assignment, and dropping the follow branch from TalkerTree. Her tree becomes just the activity branch then BTPatrol. I also remove the BTVChangeAIState step from her first talk. The rest of that first-talk sequence stays as it is: the lines, the BTHandleMapMarkup with its map and Alex-location lines, the KeeAnneObjective completion, the keeAnneSpecialEnding game event, and her own BTVStopTalking. So does everything else in the conversation, including the refusal to a murderer, the "What else do you want to know?" talk-again line, the hold-up case and the choices.

I considered keeping the talker's follow option and adding Alex's alongside it. That would duplicate the mechanism without reason. The comments in this file would also keep describing something the story doesn't do. I update the header note, the Talker comment (pointing to Alex in WorldStory.cs), and the TalkerTree and ConversationTree comments so they no longer mention following.

One edge case needs a check. Nothing else in the scene should read the talker's m_followDialog or expect her follow option. A null follow dialog on a voice manager is probably tolerated, since Alex's voice manager previously had none. The choices menu also needs a look: the old test pressed Alpha2 after the guards answer to start following. With the follow option never enabled, that slot should simply not appear, and I should confirm that pressing it is harmless or no longer part of the flow.

The test changes with this. It keeps the talker part: she talks, gives the map, and answers "The guards change at dawn." Then it finds Alex, creeps into the cage's reach, and talks to him until the "hud_ToHaveFollow" prompt shows. It accepts with LeftControl and asserts that Alex's mv_followPlayer is true and that "Lead the way." appears. After walking away, it checks that Alex's position moves past z < -1. That pins down both that following now lives on Alex and that it really drives movement. It would be worth also asserting that the talker's mv_followPlayer stays false.